Importing a profile that was exported from the Profile Manager should bring it back with all its settings: saved as a copy in the profiles folder, selected in the list, with its method linked. Today loading can rewrite the chosen import file itself, which it should never change.

Right now the shared Load path fills in the default invalid-filename substitutions when none exist. It then calls MigrateOlderProfile and, if that reports a change, calls Save at once. Save writes to whatever file the profile was read from. On import, that is the user's exported file, so an older export gets overwritten in place. The profile the program keeps should instead be a copy in the profiles folder. I'll stop saving inside Load, keep the migration call, and leave saving to the caller. Only the caller knows where the profile belongs. The defaults added just before the migration then reach disk only when the caller saves, and I'll say so in the comment. The comment in the list-loading method also needs fixing: a hidden profile that is filtered out is simply not saved.

Any caller that relied on Load saving migrated profiles now has to save them itself, and I still need to check each one. The manager's path for adding a profile should probably link the profile's plugin metadata before adding it to the list, so the active method resolves. The test should export a scratch profile and import it back. It should then check that the name, Guid, destination, source path and method match, and that the saved file sits under the profiles folder as name.fsp. It should also check that the imported profile is selected and that the exported file's text is unchanged.